The health bar code in StraightHealthBarUI is hard to read because its locals have meaningless names like num, num2 and num3. One name, num2, even means different things in the two methods that use it. Anyone tuning the bleed or flash behaviour has to trace each variable back to work out what it holds. I want the locals in the health update and in the impact-flash update to have names that say what they hold. Behaviour must not change at all: the same fill amounts, the same bleed limits, the same flash alpha values.

Two methods matter here. The first reads base.Health into a local. It raises any non-zero value below 0.03 up to 0.03 and stores the result in m_desiredHealth. It then computes the gap to m_currentHealth and clamps that gap. Decreases are held to m_bleedSpeed times Time.deltaTime when the bleed branch applies and deltaTime is positive. Otherwise the gap is clamped to between -1 and 1. The gap is added to m_currentHealth, which drives the slider fill. The second method, UpdateImpactFlashing, starts from m_flashAlpha and may make it oscillate with PingPong. It then either bleeds m_flashHealth toward the desired health, for the BleedImpact style, or scales the alpha by how much of the flash timer is left. The result goes to m_impactUI.alpha.

All of this is held in num, num2 and num3, and the names carry nothing. In the update method, num is the adjusted health and num2 is the per-frame change. In UpdateImpactFlashing, num is the alpha, num2 is the change in the flash layer's health, and num3 is the fraction of the flash time left. The same name holds different things across the two methods, which is the confusing part.

I plan a rename only. In the update method num becomes health and num2 becomes step. In UpdateImpactFlashing num becomes alpha, num2 becomes step and num3 becomes flashFraction. I use step in both methods on purpose, because in both places it is the clamped amount added to a running value each frame. That makes the two bleed paths read alike. I thought about pulling the repeated clamp into a helper, since the same step computation appears in both methods. I decided against it: the clamp bounds differ between branches, and I want no chance of a change in behaviour. A pure rename is easy to check by eye.

I need to check that no new name clashes with a field or with anything inherited from HealthBarUI. The local health sits next to base.Health. Locals are case-sensitive and the base property is always reached through base, so it still refers to the same thing. alpha does not clash with m_impactUI.alpha, because that is a member access on another object. I also have to keep the exact expressions. The PingPong call uses the old alpha on both sides of the assignment, and the check that hides the layer still compares step against zero after the clamp and the add, exactly as the old code did with num2.

No other code depends on these names, since they are locals. Nothing outside the file needs to change.

Tests should show the output is unchanged. A health of 0.01 still shows 0.03 and a health of 0 stays 0. With bleed speed 0.5 and a 0.1 s frame, the fill drops by at most 0.05 per frame, while increases apply at once. With deltaTime 0 the bar jumps straight to the target. Impact alpha with base 1 and flash amount 0.1 stays between 0.9 and 1. The BleedImpact layer goes to alpha 0 once its step is zero.